The CTE specifications form (Prego do CTE, form 125) of the execution-project module has no test coverage. Nothing confirms that saving it records a completed state and writes its Memoria document, as the other forms' tests already do. A regression in this form could go unnoticed, so it needs the same guarantee.

The existing tests in ProyectoejecucionTests share a pattern. Preparar sets up a temporary project folder, a template RTF and the P and CAT connections. The test then opens a form, ticks an option, clicks btn_grabar_datos, and afterwards checks the estados table for ID_FORM with ESTADO = 1 and the generated seccion_proba_gen.rtf under "01 Memoria". The form Form_proy_ejec_PGCTE is not exercised that way yet, so I add a test for form id 125 that follows the same shape. Sharing the helper keeps the new test comparable to the others.

The form needs oConn_P, oConn_CAT, ruta_proxecto and add_idioma("galego") before Show, matching how the other forms are driven. For the control, I look up Quavirix_01_texto with Controls.Find, searching nested containers. Its exact control type is unclear, so I set Checked through a late-bound Object rather than casting to CheckBox. The assertions should pin down exactly one estados row with ESTADO = 1 for form 125 and the existence of the output file. Those two results are what a save is supposed to produce.